On the teacher evaluation page, clicking the "全部选择" header of the select column does nothing under Mono. The rows stay unticked and the header text never changes. The same header click works on Windows. Teachers need to tick or untick every student record at once before rating. Clicking the header should tick all rows and relabel it "取消全选", and clicking it again should untick them all and restore "全部选择".

The page's select-all logic is probably in a CellClick handler on dgv_record that looks for RowIndex -1. On .NET, a column header click raises CellClick, but Mono's DataGridView does not. It only calls OnColumnHeaderMouseClick, so the handler never runs. dgv_record is also a plain DataGridView, not the project's standardDGV. So my fix goes in standardDGV. It will hide CellClick with its own event, raise it from OnCellClick, and raise it again with RowIndex -1 from an OnColumnHeaderMouseClick override. Then dgv_record switches to standardDGV. Changing the grid class is better than adding a header-click handler to each page, because every page's existing select-all code keeps working as it is.

One edge case needs care. Sorting on the image column that stands in for a checkbox throws on Mono when it compares empty image cells. So the override will set SortMode to NotSortable on the clicked column, if it is a DataGridViewImageColumn, before it calls base. With the grid handling that, the designer files that set NotSortable on their Select1 columns can go back to Automatic, and those pages still need checking afterwards. The test should log in a teacher with two records and invoke OnColumnHeaderMouseClick on column 0 with row -1. It should then check that both Select cells are true and the header reads "取消全选". A second call should clear both cells and restore "全部选择".